The CRM screens are being added under a sub-namespace of the Droid project whose name clashes with Android's Activity type. Once that happens, adapters such as the projects list adapter stop compiling where they use the bare name Activity. The app must keep building, and these adapters must keep working as they do now.

The projects adapter keeps an `Activity _context` and takes an `Activity` in its constructor. It sits inside `namespace GarteVel.Droid`. When a namespace named `Activity` appears under `GarteVel.Droid`, C# name lookup finds that namespace before the type brought in by the `using` directives. The simple name `Activity` then no longer refers to `Android.App.Activity`, and the field and parameter declarations break.

I could rename the new namespace instead. But the CRM fragments already import `GarteVel.Droid.Activity.CRM`, so I'll fully qualify the type as `Android.App.Activity` in the field and the constructor. The same fix is needed in the other adapters that declare a bare `Activity`, such as TaskAdapter, and probably in more places. I'll also drop the `using static Android.App.ActionBar` import. Before that I need to confirm that nothing in this file relies on ActionBar's nested members. The behaviour should not change, so the real check is that the project builds and the project list still renders and animates as before.